The import view model has no constructor that sets it up, so its events, commands, import-period choices and import status are not ready when the view opens. Creating it should give a usable import panel: commands wired, the period list filled with the saved period preselected, and the status current.

Right now the class has an `InitCommands` method that builds relay commands such as `ImportFromDirectoryCommand`, but nothing in the lines I have calls it during construction. The events `FirstLightImportStarted`, `NotFirstLightImportStarted`, `BuildStatsAfterLightImportStarted` and `BuildStatsWithoutLightImportStarted` start out null unless something subscribes, so raising them can throw. I'll add a parameterless constructor. It gives each event an empty delegate so raisers need no null checks. It calls `InitCommands`, then builds `AvailableImportPeriods` from all-time, last month, and "last N months" for N from 2 to 12 using `Enumerable.Range(2, 11)`. Last, it sets `AllowStopCommand`, then calls `UpdateImportStatus`.

The period list has one entry for all-time, one for last month and eleven from the range, 13 in total. The saved choice is picked by indexing that list with `ConfigImport.I.LastMonthsToImport`, so a stored value outside 0–12 would throw; that still needs a look. While `ImportPeriod` is set, I raise `isDefaultValuesLoading`. That flag probably keeps the setter from writing the value back to config or starting work. Tests should check the list's length and order, the preselected entry, and that the commands are not null after construction.